When measurements are pasted from one sheet onto another, the paste has nowhere to be recorded and cannot reach the target sheet's controller. Creating a new measurement object also gives its creator no way to hear back from it, for example when its values are worked out for a save. Both are needed so pasted measurements fit into the sheet's recorded operations and callers learn about saves.

The paste parameter class carries the source layer, the new layer and whether to clear the measurement figures. It carries nothing about where the operation is recorded or which sheet controller it acts on. CreateMeasurementObj's parameters hold only an OperationId and the project. The base measurement code now declares a MsrmntCallbackFunc delegate and a MsrmntCallbackType enum whose only value is MeasurementSave. It also has MsrmntAction, which records itself in a parent ActionsList. So the owning module that builds measurements needs the callback handed in, and the paste handler needs a list and a controller.

I'm adding an ActionsList and an IDocMsrmnts2dCtrl DocCtrl to the paste parameters, and a MsrmntCallBack property to the create-object parameters. I'm not going to have the handler pull the list from a DocCtrl itself, because DocCtrl keeps m_ActionsList and an EditActions that is the list EditMeasurement was handed, or m_ActionsList when it was handed none. Only the caller knows which one the paste belongs to. The properties may be left null, so the handlers probably need to tolerate that. Callers that fill these parameters, and the module handling CreateMeasurementObj, still need a look. A test should check that a paste with a list set records its actions there. It should also check that a created measurement invokes the supplied callback with MeasurementSave.